The bottom alarm manager works, but parts of it are harder to read than they need to be. It calls LINQ's `Count()` on a list that already has a `Count` property. Its loop variables have vague names like `temp` and `a`. One loop copies its variable into a second local for no reason, and one string assignment has redundant parentheses. I'd like these spots tidied so the code reads clearly to the next maintainer. Alarm detection, message texts, acknowledgement and duplicate suppression must behave exactly as they do today.

When a ping report arrives, the manager checks whether `anyProfileHit` has any entries and, if so, takes the ping number from its second field. In the alarm pass, it loops over `profileHitList` with a variable named `a`. It splits each entry on colons and uses the raw entry as `AlarmText`. Two helpers then walk `messageList` with a loop variable called `temp`. One acknowledges each message through `_statusMessageLogger`, first copying `temp` into a `tempMessage` local. The other, `AlarmAlreadyIssued`, does a substring test on `MessageText`. Finally, the alarm text is built by concatenation inside an unnecessary pair of parentheses.

None of this is wrong, but it makes the reader work harder. `Count()` on an indexed list suggests an enumerable that might be expensive or lazy, when it is really a plain collection. `a` says nothing about what the string holds: one profile hit taken from a mixed string. `temp` hides the fact that the loops walk logged status messages. The extra `tempMessage` copy suggests some purpose, perhaps a closure capture, that isn't there.

I'll make the smallest edits that remove these distractions. Switching to the `Count` property works because `anyProfileHit` is indexed and is probably a `List<string>`. The compiler will confirm the property exists, and the result is the same. I'll rename `a` to `hitEntry`, which matches the existing comment about separate profile hits. I'll rename both `temp` variables to `message` and drop the copy. The parentheses around the alarm text go too. I'm deliberately not restructuring further, for example replacing the loops with LINQ `Any` or changing how the alarm text is assembled. Those changes would mix a behaviour-sensitive rewrite into a readability pass. The comments describing current behaviour stay: a thrown acknowledgement stops the loop, matching is a substring test, and the ping number is included in the text.

The edge cases are about keeping behaviour identical. `Count` and `Count()` give the same value on a list, so the empty-report check and the single-space "no hits" check still fire the same way. The alarm text string must come out character for character the same, because `AlarmAlreadyIssued` compares against it. Removing the parentheses doesn't change concatenation order. Renaming `a` has to be done consistently in both the split and the `AlarmText` assignment, or the build breaks. No other file refers to these locals, so nothing else needs to change.

A test should pin the observable results. For a sample ping report it should check the ping number extracted, the alarm objects and their `AlarmText`, and the exact "Range: …m, Depth: …m, Source: …, PingNo: …" message. It should also check that a repeated text in the same ping is suppressed, and that acknowledgement reaches the logger once per message.